The localized enum type converter is hard to read because its locals carry meaningless names such as num, num2, s2, array, flag and value2. That makes the comma-separated flag parsing, the InstanceDescriptor path and the flag-splitting loop hard to review or safely change. Please give these locals descriptive names that say what each one holds, so the logic reads on its own. Behaviour must not change at all: parsing, conversion to an InstanceDescriptor and splitting a flags value into its members should return exactly what they return today.

Three spots in this converter use opaque locals. When ConvertFrom gets a string containing a comma, it splits the string, parses each piece with Enum.Parse, ORs the pieces into a long called num, and returns Enum.ToObject over that value. The InstanceDescriptor branch converts the value to the enum's underlying type into value2 and passes it to Enum.ToObject. The splitting routine builds a long array of every member value, then repeatedly finds a member whose bits all lie inside num (or that equals num exactly), adds it to the list, clears those bits, and sets flag to say a match was found. Any bits left over at the end are added as a raw value. Nothing here is wrong. The names simply hide what each variable means.

I'm renaming each local after its role. The OR accumulator becomes combined and the split piece becomes part. value2 becomes underlyingValue, because it is literally the value converted to the underlying type. In the splitter, array becomes memberValues, num becomes remaining since it is the set of bits still to be explained, num2 becomes memberValue, and flag becomes found. I thought about restructuring the loop, for example replacing the while/flag pattern with a clearer loop over set bits, but that risks subtle behaviour changes. The current ordering takes the first matching member in Enum.GetValues order, and it lets a zero-valued member match only when the remaining value is exactly zero. So this change is purely a rename. The conditions, the break, the final `!found && remaining != 0L` check, and the culture passed to Convert.ToInt64 all stay exactly as they are.

The edge cases to protect are the ones the loop already handles. A value of zero matches a zero member through `memberValue == remaining`. Composite members can be picked up before single bits, depending on member value order, since Enum.GetValues returns members sorted by value. Undefined leftover bits end up as one trailing raw value. Because every identifier is local to its method, no other code has to change. I only need to make sure every use is renamed consistently, so that no shadowing or stale name survives inside the loop.

For tests, behaviour should be pinned before and after. Parsing "A, B" on a flags enum should give the OR of both members. Splitting a combined value should return its members in the current order. Splitting zero should return the zero member. A value with undefined bits should end with the raw remainder. The InstanceDescriptor conversion should still yield a call to Enum.ToObject with the type and the value converted to the underlying type.